In the boss room scene, the boss's response to being hit is not readable. It plays one short clip length for both "hit" and "shoot", so its multi-shot lands almost as soon as it recovers. The boss and its invincible guard also stand in awkward spots behind the cover wall. The boss should visibly recover from a hit first, then wind up a longer shoot animation before the multi-shot fires. Both enemies should be placed sensibly in the room.

Right now `Clips(boss, 0.5f, "shoot", "hit")` gives both clips the same 0.5-second length. Going by the test, the boss answers each hit with a multi-shot partway through the shoot clip, so a half-second shoot clip makes the reply near-instant. I keep "hit" at 0.5 through `Clips` and give "shoot" its own clip with `Clip("shoot", 2)`, added through `boss.animation.AddClip`. I don't widen `Clips` with per-clip lengths, because this is the only place that needs a different length. I'm also moving the boss back to z 27.5. The guard goes from (4, 0, 28) to (-5, 0, 29), onto the boss's side of the room.

The cutscene test has to follow. After the 0.5 s flash, the material should read "body" again at about 0.6 s. The multi-shot count should still be unchanged then, and it should rise by one after about another second. That timing puts the shot near the middle of the 2-second clip. Since the boss has moved, the wake-up wait probably needs to grow to 2 seconds before the test checks that the boss is shown and has moved past x > -2.